The COS accessor methods that widget and annotation code uses to read dictionary and array entries have names that do not say what they do. Reading /BC or /BG returns an array through InsertPath. Turning it into numbers is InsertComponent. The /W width comes from EnableDialog, the /R rotation from RemovePlugin, and the font encodability test is ExitServer. Anyone reading these getters is misled into thinking they change something. The methods should carry names that describe what they return, with behaviour and defaults left exactly as they are, across every caller.

In this form field code, the getters for border colour and background colour fetch the /BC and /BG arrays from the MK dictionary with InsertPath and a null default. They convert the array with InsertComponent and map 1, 3 or 4 components to a colour. Any other count gives null. The border width reads /W from the BS dictionary through EnableDialog with a default of 1. Rotation reads /R through RemovePlugin with a default of 0. Appearance generation switches to another font when the text is beyond base Latin-1 or when ReduceForm.ExitServer says the font cannot encode the text.

The logic here is fine. The problem is the names. They suggest insertion, dialogs, plugins and server shutdown, when these calls are pure typed lookups with defaults and an encodability test. I am renaming them to GetArray, GetDoubleArray, GetNumber, GetInt and CanEncode. The same sweep covers GetString, GetBool and Compress, which the annotation and PDF/A code call. Adding intention-revealing wrappers would be the cheaper route. I am not doing that, because it leaves two names for each operation and keeps the misleading ones in circulation.

The defining methods and every call site across annotations, forms and standards have to move together, or the build breaks. I still need to check for other callers I have not yet looked at. GenerateEditor and NavigateAssembly are also unclear names, but they stay as they are here. Because behaviour should be identical, tests should pin down the defaults: a missing /W gives 1, a missing /R gives 0, and a missing /BC or /BG gives null. They should also pin the colour switch on component count, including null for a 2-element array, and font fallback when CanEncode returns false.